When a saved MSSQL object is loaded again, several of its settings come back as defaults instead of the values the user chose. These are the encoding, the action, whether SQL is generated, and what happens when a pre- or post-DML statement fails. No error is shown; the choices simply revert to Default, None, Yes and AbortJob. Saved settings should survive a save and reload exactly as they were. The OLE DB, ODP.NET and DBSwitch objects lose the same settings on reload and need the same fix.

The deserialization constructor reads each enum field by asking `info.GetValue` for the enum type itself, such as `MSSQLCRObjectIcon.MSSQLEncodingTypes` or `MSSQLCRObjectIcon.MSSQLActions`, and then casts the result. Every read sits in its own Try block. If the read throws for any reason, the catch quietly assigns the default. So a conversion failure looks exactly like a key that was never saved, and the user's setting is silently lost.

The likely cause is the type the stored entry holds. It is probably an Integer, either because that is how these fields are written out or because older saved files stored them that way. That still needs a check against the writing side. `GetValue` with an enum target goes through the formatter's converter, and that probably cannot turn a boxed Int32 into the enum, so it throws and the catch fires. Asking for `GetType(Integer)` matches what is stored. `CType` then turns the number into the enum, which VB does without trouble. I prefer this to changing how the values are written, because reading as Integer keeps files already on disk loadable. A boxed enum would probably also convert to Int32 without complaint, so this should cover both storage forms.

On edge cases: a missing key still throws and still falls back to the same defaults as now. An integer that matches no enum member will now be accepted as it is, because `CType` does not validate it. Today such a value would probably have been replaced by the default through the failed conversion. That is worth a later look, but it is no worse than the defaults hiding every value. The same pattern appears in the OLE DB, ODP.NET and DBSwitch constructors, including the DBSwitch one that qualifies the fields with `Me.`. I change those the same way so all connectors behave alike.

A test should save an object whose five enum settings all differ from their defaults, load it back, and check that each value is restored. Non-defaults matter because the defaults would hide the bug. A second case should build serialization info that lacks these keys and confirm the defaults: Default, None, Yes, and AbortJob for both failure actions.